The Outlook panel (panelMSOutlook) carries some clutter that makes it harder to read and maintain. Its designer code sets every label and list view font through the Visual Basic compatibility helper Conversions.ToByte(0), where plain C# would do. Its column sorter field is called lvwColumnSorter2, although the panel has only one sorter. Sibling panels are getting the same kind of tidy-up. The wanted outcome is idiomatic C# with consistent naming across the panels. Fonts, layout and sorting of the Outlook add-ins list must look and behave exactly as they do now.

In InitializeComponent, each label on the Outlook panel builds its font through the System.Drawing.Font constructor. The labels are lblOutlookServicePack, lblOutlookVersion, Label12, Label15, Label16, Label17, Label24, Label25, lblpstFileLocation, lblPst, and the list view lvOutlookAddins. The last argument, the GDI charset, is passed as Conversions.ToByte(0). That is a runtime call into the Microsoft.VisualBasic compatibility layer just to turn an integer literal into a byte. The value is always zero, so the call adds nothing but a dependency and noise. The standard C# designer form for the same value is ((byte)(0)). Another panel in this same cleanup uses that form too, replacing Conversions.ToByte("0") with the same cast. Using it here keeps the panels consistent.

I could drop the charset argument and call a shorter Font overload, but that changes which constructor runs. I'd also have to confirm the default charset matches, and it makes the file look unlike what the Windows Forms designer writes. The explicit cast keeps the arguments and the overload exactly as they are, so the font size, style, unit and charset don't change. I leave the sizes as they are (8.25f for most, 9.75f for Label25), along with the Bold style on Label12 and Label24 and the Point unit. Only the final argument's spelling changes.

The second item is the field lvwColumnSorter2 in the additional code region. It is a cListViewColumnSorter that is created in the constructor's try block and assigned to lvOutlookAddins.ListViewItemSorter. The "2" suffix suggests there is a first sorter, but this panel has only one. The event log panel already names its field lvwColumnSorter, so I rename this one to match. The rename has to cover the declaration, the construction, the ListViewItemSorter assignment, and any other references in the file. A column-click handler probably reads the sorter's sort column and order, so I need to search the whole file for lvwColumnSorter2 and update every use. A leftover reference would fail to compile, which is at least easy to catch. The field is private, so other files shouldn't reference it, but a quick project-wide search costs nothing. I also need to check that the new name doesn't clash with an existing member inherited from the base class.

Once every Conversions.ToByte call in this file is gone, the Microsoft.VisualBasic.CompilerServices using directive at the top may no longer be needed. I should check whether anything else in the file still uses Conversions or Strings before removing it. If something does, the directive stays.

There is a designer edge case. These files are regenerated by the Windows Forms designer. If I open the form in the designer after the edit, it should emit the ((byte)(0)) form itself, so the change should survive regeneration. With the old Conversions call, the designer might have failed to parse that line or rewritten it.

Testing is mostly about proving nothing changed. The project must build without warnings about unused usings or missing members. The Outlook panel should open in the designer without errors and show the same layout. At runtime, each affected label should report Segoe UI at the same size and style with GdiCharSet 0. Clicking the columns of lvOutlookAddins should still sort ascending and then descending as before, which confirms the renamed sorter is still wired to ListViewItemSorter.